The calls that hand the selected item into the Opus and Pentus table generation paths pass it by reference. This suggests the callee reads the incoming value, when it only produces a new one. The signatures should state plainly that the item is an output and that any prior value is ignored.

In this form, both the Opus path and the Pentus path pass `_item` by `ref`. The Opus path uses `ArtifactGeneratorFactory.CreateTableGenerater`, and the Pentus path uses `PentusTable.Generator.ArtifactGeneratorFactory.CreateTableGenerater`. Each also passes a name lambda. `ref` lets the callee read whatever `_item` holds on entry. That hides the real contract, which is probably that the callee always assigns a fresh item. Switching to `out` makes the compiler require the callee to assign before returning. It also signals to readers that the old `_item` does not matter.

The called method or constructor lives in another file and must change its parameter from `ref` to `out` too. Otherwise these call sites will not compile. I still need to check that no callee path reads the parameter before assigning it, because `out` forbids that. Any other callers need updating as well. A test should confirm that after each path runs, `_item` holds the newly produced item whatever its earlier value, and that the Opus room-order restoration still behaves the same.